Saving a cashbook transaction that has negative lines flips the shared ModuleName and TranForm to the opposite transaction type so those lines post correctly. The flip is never undone, so later saves and screens run as the wrong module. After the save, the original values should come back.

In btnSave_Click, the branch that handles negative lines changes the static fields. If ModuleName is "Cashbook Payment" or TranForm is "BBP", ModuleName becomes "Cashbook Receipts", and the receipt case is flipped the other way. This lets the negative lines post as the opposite type. Nothing sets the fields back afterwards. Because they are static, the flipped values probably outlive this click and leak into the next save or into other forms that read ModuleName.

I'll save both values just before the flip and put them back in the finally block. That way they are restored whether the save succeeds or throws. I use a null check on the saved ModuleName as a sentinel, so nothing is restored when the flip never ran. The weak spot is a ModuleName that was already null, since the sentinel can't tell that apart. If that branch can run more than once in one save, it still needs a look. A test should save a payment with a negative line, then assert that ModuleName and TranForm match their starting values, including after a forced exception.